In the built table scene, the main hall's coin-up and XP-up indicators are bare objects with nothing to draw, so they never show. The round banner starts invisible at zero alpha, yet its object is still active. The indicators should render, and the banner should start inactive.

Today the main hall setup gives `hall.coinUp` and `hall.xpUP` plain nodes from `Node`. These have no renderable widget. Whatever `MainHall` does with them, it can only switch an empty GameObject on and off. I'll create them with `Sprite` and keep `.gameObject`, because the fields are GameObjects. That way each one carries a `UISprite`. I'm calling `Sprite` with just a parent and a name, which the other builders do not do. The sprite name probably gets set somewhere else or is still needed, and I should check whether a default atlas sprite is assigned.

`gc.roundBanner` is created with alpha 0 but stays active. I'll deactivate its GameObject too, like the `SetActive(false)` on new friend rows elsewhere. The catch is that anything fading the alpha in must first activate the object, so I still need to look at the code that shows the banner. A test should check that the banner starts inactive and that both hall indicators have a `UISprite`.